The Pyrocam III UI panels look up their collaborators and privilege names through enum members whose names differ from panel to panel and from the shared interface and privilege enums. This panel's lookups and visibility key no longer line up with those shared names, so it doesn't build. The panel should resolve its consumer and raw data source and report its visibility privilege under the same names as its sibling panels, without carrying unused namespace imports.

The constructor gets the consumer and the Pyrocam III raw data source from `_pyrocamIIICoreLogicTrunk.GetInterfaceX`. It passes `DataSourceInterfaces.IConsumer.ToString()` and `RawDataSourceInterfaces.IPyrocamIIIRawDataSource.ToString()`. `VisibilityPersistenceString` returns `PyrocamIIIPrivileges.PyrocamIIICameraInfoUI.ToString()`. The sibling panels use different member names for the same lookups, so the shared enums are being unified into one naming style and every call site has to follow. I'm pointing this panel at `DataSourceInterfaces.CONSUMER`, `RawDataSourceInterfaces.RAW_DATA_SOURCE` and `PyrocamIIIPrivileges.CAMERAINFO_PRIVILEGE`, following the naming the trigger-method, capture and EGB panels now use. The `Fenreria.Interfaces.SpatialSettings` import is unused here, so I'm dropping it.

Because the keys come from `ToString()` on enum members, renaming a member changes the actual string used for lookup and for visibility persistence. The registration side has to use the same enum members, or the `as` casts silently yield null. For the raw data source that ends in the existing NullReferenceException, and for `_consumer` it means a null consumer that the error handlers would later call. Any stored visibility settings keyed on the old privilege name probably won't match after the rename and still need a look. I'm leaving the null handling and the existing exception message as they are.

A test should build the panel against a trunk that registers under the new keys and check that the raw data source resolves. It should also assert that `VisibilityPersistenceString` equals the new camera-info privilege name.